Filling the placeholders of an invoice email is not safe for invoices that have no contact person. Such emails should still get their subject and body filled, with the contact person left empty, so customers get a usable email and not a failed send.

EmailPlaceholderProcessor.Process replaces tokens such as @DocumentName and @ContactPerson in an EmailTemplate, using values from the document. The invoice in the case at hand has a DocumentId and a GrasslandCurrency but no contact person. The processor probably reads a property off the contact person without checking it for null, and that likely throws before any placeholder gets filled. Before I touch the processor I still need to look at how it reaches the contact person's name. What I want it to do is treat a missing contact as an empty string, not skip the whole template or throw.

The test saves a CompanyProfile, because the processor probably needs company data, and then processes a template that uses both placeholders. It checks two things together: the subject becomes "INV 00009", so the other tokens still get filled, and the content becomes "Dear ,", so the missing contact gives an empty string and not a literal token or "null".